CommonUtility still refers to the framework library under the ValvaZo namespace in its using directive and its fully qualified TypeCreator calls. The library it builds against, and the new tests, use ChinaCustoms.Framework.DeluxeWorks.Library. As it stands, CommonUtility does not compile against that library. It should point at ChinaCustoms so the project builds and the tests can run.

This file imports ValvaZo.Framework.DeluxeWorks.Library.Core. In GetCount and GetList it also spells out ValvaZo.Framework.DeluxeWorks.Library.Core.TypeCreator.CreateInstance(typeName) and casts the result to IDBObject. The library now exposes these types under ChinaCustoms.Framework.DeluxeWorks.Library, and the sibling file in CommonUtility moves its Data, Data.Builder and Data.Mapping imports to that root. So this file probably fails to resolve TypeCreator and any Core types it uses. I could shorten the two calls to just TypeCreator, since the using directive already covers it. I'll keep the full qualification and only swap the root, so the change stays a pure rename and behaves the same.

I still need to search the rest of the project, config strings and reflection-based type names for any leftover "ValvaZo". The tests should pin down the behaviour: DbHelperTests already imports ChinaCustoms...Data.Builder and exercises DbHelper against SQLite, so building and running them confirms the rename resolves.